The per-frame volume code in NativeSink copies the ducking level into a short-lived local that adds nothing. The same kind of leftover shows up elsewhere: a discarded read, a redundant cast, a duplicated comment. I want this cleaned up with no change in how loud anything plays.

In the frame update, _duckCur is eased toward its target. It moves down at 4.0 times frameDelta and up at 0.67 times frameDelta. It is then copied into a local named duck, and the only use of that local is the linear gain product in the per-player loop. Nothing writes _duckCur between the copy and that product, as far as the lines I have read show. So the copy only adds a name to track. I'll drop the local and multiply by _duckCur directly. The product stays _gain[i] * _alpha[i] * duck * MasterGain, with duck replaced by _duckCur. The -80 dB floor at 0.0001 stays as it is.

One thing still needs a look: the song and take swap logic between the ease and the loop. If anything there changes _duckCur, the copy would have been doing real work. The related tidying in the other files goes in alongside this. That covers WeatherSource's discarded Profile read, ReactiveScoreMod's cast on Faction, and its doubled comment on SongsEnabled. A test should check that VolumeDb matches the earlier values for the same gain, alpha, duck and master inputs, including at the floor.